The diagnostic log that lists certain placed tables (ТП-526, Л-2, Д-006 and others) reports a wrong extmin/extmax for each table. The minimum corner seems anchored at the origin instead of at the table's real geometry. The log needs to show the true bounding box of each table's entities so positions can be checked against the drawing.

For each matching table, the code starts `ext` as `default(Extents3d)` and calls `AddExtents` with every entity's `GeometricExtents`. A default Extents3d has both corners at (0,0,0). Growing from that seed pulls the origin into the box, so for tables placed away from the origin the minimum (or the maximum, if the coordinates are negative) is clamped to zero. The logged extmin/extmax then describe a box that always contains 0,0, not the table.

The fix is to track whether any extents have been taken yet. The first successful `GeometricExtents` is assigned directly to `ext`, and only later ones are merged with `AddExtents`. Reading `GeometricExtents` into a local inside the existing try matters: when an entity throws, nothing is merged and the flag stays unset, so a failing first entity does not poison the seed. If no entity yields extents, `ext` stays default and the log still prints zeros. That matches today's behaviour for that case, though it is ambiguous. A test should place a table far from the origin and check that the logged extmin equals the entities' real minimum rather than 0,0.